Pressing the tornado button again while a tornado is already playing takes a second one from the stock. The extra use does nothing visible and only wastes the player's purchased tornadoes. While one tornado is active, further presses should be ignored and the count left alone.

Right now UseTornado checks only three things: that the "Tornado" count in CryptoPlayerPrefs is above zero, that PlayerManager.instance.gameStartedAux is set, and that the game isn't paused. It then fades the player out, sets usingTornado to true, hides the ball and takes one from the stock. Nothing looks at usingTornado before all this. So a second click mid-tornado passes the guard and consumes another, and it probably also restarts the hide and play sequence on top of the running one. PlayerManager.instance.usingTornado already marks an active tornado, and removetornado is what puts things back. The simplest fix is to add !usingTornado to the existing condition. That way the second press is dropped before any fade or decrement happens, and I don't need a separate cooldown or to disable the button.

I'll update the summary comment to say that no other tornado is taken while one is on. The tornado test should start with a stock of 2. After one click the count should be 1, with usingTornado true and the ball hidden. A second click should leave the count at 1. The rest of the test still checks that four balls go out left and right. It's also worth a look to make sure removetornado clears usingTornado, or the button would stay locked for the rest of the level.